The test that checks failing controls keep exceptions out of the rendered page only covers Sitemap, BlogCalendar, TagCloud and LanguageSelect. AssetControl and BlogArchive are not checked, so an exception leaking into their output would go unnoticed. Extend the check to cover both.

FailingControlsKeepTheExceptionOutOfThePage builds each control through a small private subclass with a Rendered method that calls Html(RenderContents). It joins the output of the four covered controls and asserts that the word "Exception" never appears. AssetControl and BlogArchive have no such subclass, so their failure path is never exercised. I follow the same pattern: add AssetControlOnPage and BlogArchiveOnPage, each exposing Rendered the same way, and append their output to the combined html string. A separate test per control would repeat the existing try setup for no benefit. Adding to the shared one keeps a single assertion over all controls.

One thing still needs a look. The test probably depends on whatever the try block sets up to make rendering fail, and on its cleanup. I have to confirm that this setup also makes AssetControl and BlogArchive fail. If it does not, they would pass without ever taking their error path. I also need to check that both controls have parameterless constructors and a RenderContents that the subclass can reach.